Serial-port handling in the fixture communication code misbehaves under real traffic. When more than a small burst of bytes arrives at once, the receive handler fails instead of passing the data on. Replies to an earlier command can still leak into the wait for a new one, even though the buffer is meant to be cleared before each send. Updating the status bar text when a status frame arrives can also raise a cross-thread error. I want every received byte passed on, stale replies kept out of a new command's wait, and the status label updated reliably.

SerialPort raises its data-received event on a worker thread. There, ReadPortWithHexFunc reads into a fixed 100-byte array but asks sp.Read for sp.BytesToRead bytes. Whenever more than 100 bytes are waiting, that count no longer fits the buffer and Read fails. It also ignores Read's return value and hex-converts the full requested count, so a short read converts zero bytes that were never filled. I size the array from BytesToRead and convert only the number of bytes Read actually returns. Capping the count at 100 would also work, since leftover bytes stay for the next event, but sizing the buffer to what is waiting is simpler. A zero BytesToRead gives an empty array and a zero-length read, which should convert to an empty string.

The handler appends to resultContainer with +=, while ExecuteCommand and QueryStatus reset it to String.Empty before they start waiting. The append is a read-modify-write. If the clear lands between its read and its write, the old text plus the new chunk is written back. That brings back exactly the earlier replies the clear is meant to discard. I add a dedicated private lock object rather than locking on this or on sp, and take it around the append and around both clears. The polling reads only see whole string references, so I leave them alone. It is the compound append against the clear that needs ordering.

The status label text is rebuilt from plcStatus on that same worker thread and assigned directly, which WinForms rejects off the UI thread. I build the text into a local first and then marshal a single assignment through statusLabel.Owner.BeginInvoke. I use BeginInvoke rather than Invoke so the serial thread never blocks on the UI thread, which may itself be sitting in a command wait. The lambda captures the finished local, not the dictionary. Owner is null if the label is not hosted on a strip, and BeginInvoke needs a created handle, so that wiring still needs a look.

Tests should cover a single event carrying more than 100 bytes, and a Read that returns fewer bytes than requested, where only those bytes are converted. They should also check that a clear racing with an append never resurrects old text, and that a status frame updates the label without a cross-thread exception.